On the start screen, Back (Escape) opens the quit dialog, but pressing Back again does not simply put the dialog away and return to the start screen, so the player cannot back out of quitting with the key they used to get there. Escape should dismiss the dialog, keep the start screen in "Show" mode, and a further Escape should offer the dialog again.

When the quit dialog is up, StartUIManager sits in "Close" mode. Its private Hide passes true to QuitUIManager.Instance.Show and then runs Aux_BtnAni.grpOut("QuitButton"). Judging by the wanted behaviour, that true is probably the wrong argument: the second Escape should leave the dialog inactive and the start screen active in "Show" mode. The smallest fix is to pass false there rather than add a new path for dismissing the dialog. I still need to check how Show reads its flag and which other callers depend on it.

In SettingsTests I'll extend the Escape test: a second press hides the dialog, the mode is "Show" and the start screen stays active, and a third press brings the dialog back. That way one-shot or stuck states get caught. BootWithoutDaily and PressEscape move from SettingsTests into GameTest so ProgressTests can use them too. There, Escape should close only the chapter clear without logging anything, and close only the collection without raising the quit dialog. Those boots need no daily pop-up.